The setup view's Next button opens the connection settings page when it should bring the user to the home screen of the main navigation. Its log-level picker offers Error where Debug is wanted. The log-level change handler also needs to match the logger's current parameter naming.

Right now this view model does three things I want to change. It offers Trace, Info and Error as log-level choices. ButtonNextCommandHandler navigates to NavigationMainViewType.SettingsView using the hard-coded key "MenuItemConnectionSettings". The property-changed handler for ApplicationLogLevel calls AppLogger.SetLogLevel with the named argument enabled: true. I will swap Error for Debug, since Debug is the useful level while configuring. Next will go to NavigationMainViewType.NavigationView with the home key taken from the shared navigation items, which are built from AppConstants, so I am not repeating a magic string. The logger's flag is now called activateImmediatly, odd spelling and all. App startup passes it positionally, but I keep it named here so the intent stays readable.

One open question: a saved ApplicationLogLevel of Error would no longer appear in the list. How the picker shows that still needs a look. Tests should check that Next navigates to NavigationView with the home key, that the options are exactly Trace, Info and Debug, and that changing ApplicationLogLevel applies it to the Application target immediately.